The ETA validation code no longer compiles against the contracts. Its references to the bar-count reinforcement option and to the single-foundation slab type use the old misspelled member names, which the shared enums no longer have. The validation rules, including the single-foundation lambda checks, need to build and behave as before, matching the corrected spellings now used across the solution.

In this validation class, the reinforcement-spacing check switches on the input option and has a case for the bar-count option spelled BarcountAndDiameter. The two single-foundation lambda methods, setMessageSingleFoundationLambda1_25 and setMessageSingleFoundationLambda4_5, compare SlabType against SlabTyp.SingleFundation and remove their error message when the slab is not a single foundation. The shared enums are being cleaned up elsewhere: the importer now uses BarCountAndDiameter, and a view model uses SlabTyp.SingleFoundation. So these old spellings no longer resolve, and this file breaks the build.

I only rename the references to BarCountAndDiameter and SlabTyp.SingleFoundation. I do not add aliases or keep the old members in the enums, because the rest of the solution is being moved to the corrected names together. Aliases would leave two spellings in use. Logic, thresholds and message IDs stay the same. Other places in this file that use enum members also probably need a look for renamed values. A test should check two things: a single-foundation slab still gets the lambda errors when its value is out of range, and the bar-count spacing case still fires.